When the story page reaches the chest idle step before the chest has finished spawning, the page throws a null reference, and the rest of that step is cut short. The idle step should instead skip the chest effect and animation if the chest is not there yet.

Right now this branch calls `_chestObject.GetComponent<CardChestController>()` and `_chestObject.GetComponentInChildren<Animator>()` directly. The comment above these calls says `_chestObject` is assigned in the asynchronous spawn callback in spawnChest. That means it can still be null when this code runs, and the first call then throws. Each call's result already goes through a null check, for `chestController` and `chestAnimator`. So the smallest fix is to make each lookup give null when `_chestObject` is null. The existing checks then skip the idle effect and the `Chest_Idle` state check. I could wrap both blocks in one outer null check instead, but guarding each lookup keeps the two blocks independent and easy to read. Unity's overloaded `!=` also covers a chest that was destroyed.

I still need to check whether skipping the idle effect leaves the chest idle-less once the spawn finishes. The spawn callback might need to start the idle state itself. A test should drive this step with `_chestObject` unset and confirm that nothing throws. It should also confirm that with a spawned chest, the idle effect and animation still play.